The camera class has several reliability problems. The preset tour timer can throw a NullReferenceException when the tour data is cleared, and it can restart a timer that has already been replaced or torn down. The washer start-up task looks finished before its async work has run. The video decoder is never released on cleanup. The GOP-per-second value is truncated to a whole number. The frame loop can reprocess a stale frame. Extra connect functions passed in are dropped. I want the tour, washer, cleanup, statistics, frame handling and connect paths to behave correctly under concurrent stop/start.

In PTZ_Timer_Elapsed the handler locks on the PTZ_Timer field and then reads inTourInfo.Length before it checks inTourInfo for null. So the null guard never runs in time, and a cleared tour causes a crash on the timer thread. It also reads PTZ_Timer again several times, and another thread can swap or null that field while the callback runs. I will read the field once into a local, return if it is null, and lock on that local. I will also read inTourInfo into a local and check it for null first, stopping the timer if so, before comparing curPresetNum to its length. At the end I will restart the timer only if PTZ_Timer still refers to the same instance. That stops a stale callback from reviving a tour that was broken or replaced, which BreakTour probably does. I am not adding new synchronization, because the rest of the tour code probably already relies on this lock object.

startWasher uses Task.Factory.StartNew with an async lambda. That produces a Task<Task>, and the outer task completes at the first await, so anything that awaits or continues on startWasher races the real work. Task.Run unwraps the inner task, and that is the smallest fix. I still need to check the call sites to confirm none of them depend on the nested task shape.

The other fixes are small. Cleanup already clears pictureBuffer but leaves videoDecoder alive. I will dispose it through IDisposable and null the field so a second cleanup is harmless. goPPS divides lastGop by FPS. If both are integers, which is probably the case, the result truncates before becoming a float, so I will cast lastGop to float. In the frame loop, frame keeps its value from the previous iteration. When preBuffer is empty the old frame could be handled again, so I will reset it to null at the top of each try. When the connect thread is created, the functions argument is never stored. I will assign it to connectAdditionalFunction before the thread starts so TreadConnectWithTimeout can see it.

Tests should cover these cases. Clearing inTourInfo mid-tour should stop the timer without an exception. Replacing PTZ_Timer during a callback should leave the old timer stopped. Awaiting startWasher should finish only after the washer logic completes. goPPS for a GOP of 25 at 10 FPS should return 2.5. Repeated cleanup should not throw. A connect call with additional functions should have them run on the connect thread.